The overall medical-checkup plan needs each employee's required checkups, and those must follow the same rules that LekProhlidky already uses. Position-based requirements and extra events are combined under the earlier-due-date rule. Today that computation is private to LekProhlidky, so other code in the assembly cannot reuse it without duplicating the logic.

LekProhlidky already computes an employee's required checkups as of a date in Pozadovane(osCislo, kDatu). It returns a List of the nested StrLekProhlidka struct, which holds fields such as druh and nazev. It takes the position-based requirements first and then lets extra events compete with them under the earlier-due-date rule. Both the method and the struct are private. The new plan class in the same namespace needs exactly these results per employee, but it cannot reach them. Copying the rules would let the two drift apart.

I will make both the struct and Pozadovane internal rather than public. That keeps them out of the public surface of the [DataObject] class, so data-source designers do not pick them up, while still being visible to code in the same assembly. The struct has to change together with the method, because the method's return type must be at least as accessible as the method. Tests for the plan should check that its rows match what Pozadovane returns for the same employee and date.